The ConnectionManager client still uses the old names for the shared WCF data types: instance types, operation and image-settings IDs, and event types. Those types are being renamed, so the client needs to move to the new names. Otherwise it stops building and event subscriptions stop routing to the right service proxy.

In this file, two switches on instanceType still use the old member names. One subscribes to events through the proxy wrappers. The other writes the event name to the console. InstanceType.ChinrestController goes to _chinrestProxyWrapper with a ChinrestEventType cast. InstanceType.AcquisitionController goes to _acquisitionControllerProxyWrapper with an AcquisitionControllerEventType cast. The shared enum now uses Chinrest and Controller, so both cases move to those names. The proxy wrappers, the casts, the console text and the FirmwareController case stay as they are. OctEngineControllerClient also passes InstanceType.Controller to its base where it used OctEngineController before, so the controller's subscriptions should land in the Controller branch here.

I could keep the old names as aliases on the enum, but the shared contract should have one name per value. Two names could drift apart, so I rename the callers instead. The other callers are OperationClient, the operation and image-settings IDs, and the UseExternalFundusImageValueChanged event. I also add the Properties namespace, which other code in this client probably needs. A test should check that Chinrest and Controller each reach the correct proxy wrapper and that the ConnectionManager builds against the renamed types.